The interop wrapper methods for StringKeyDictionary<T>.KeyCollection call il2cpp_runtime_invoke and receive the native exception pointer in a local with a meaningless name. In most methods it is intPtr, which in half of them sits right beside intPtr2, the return value. In GetEnumerator it is arg. Readers have to trace each call to learn which pointer is the error slot and which is the result, and the naming differs from method to method and from other wrapper classes. The exception out-slot should have one clear, consistent name everywhere, with behaviour left exactly as it is.

Each wrapper in this KeyCollection follows the same shape. Apart from the constructor, it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once as a check and discards the result. It declares an IntPtr local, passes it as the out argument of il2cpp_runtime_invoke, and hands that local to Il2CppException.RaiseExceptionIfNecessary. Where a value is returned, it then unboxes or wraps the returned pointer. The role of that out local never changes: it holds a non-zero pointer when the native code threw. Its name is what varies. Most methods call it intPtr while in half of them the result is intPtr2, and GetEnumerator calls it arg.

The confusion is real and not cosmetic. In get_Count, IsReadOnly, IsSynchronized, Contains and Remove, both intPtr and intPtr2 are live IntPtrs. One gets unboxed and the other gets checked for an exception. If someone swaps them while editing, the code still compiles and then unboxes an exception pointer or ignores a failure. With a name that says what it holds, a wrong use stands out when reading the code.

I am using the plain name exception for every such local. The other wrapper classes changing alongside this one will use the same name. StringKeyDictionary's enumerator currently uses ___ret_iter_exception, DitherControl uses intPtr2 and OverlayXFadeControl uses intPtr, and they all converge on exception. I could instead rename the return values, for example intPtr2 to result. That would touch more lines and collide with the existing local named result in SyncRoot and the GetEnumerator-style methods, where result already holds the wrapped object. I am keeping the return-value names intPtr2 and value as they are, and only renaming the exception slot.

The edge cases are about scope and collisions. Each rename is local to one method body, so there is no shadowing across methods. I need to confirm that no method already has a parameter or local named exception. The KeyCollection constructor takes dictionary and the Add, Contains and Remove methods take item, so those are clear. Inside the constructor the rename has to cover both the out argument and the raise call. The stackalloc argument array and the null argument arrays stay untouched. The order of invoke, raise and then use of the result must remain the same, because the comments rely on the raise happening before any unboxing.

Several other wrapper files get the same treatment. Within this file there are probably more blocks beyond KeyCollection that follow the same pattern, such as the outer dictionary's own methods and the nested Enumerator. Those still need a look so the naming ends up uniform rather than only partly done. Every occurrence has to be caught in pairs, the out argument and the RaiseExceptionIfNecessary argument together. Missing one of the pair is a compile error, not a silent bug, because the old name would no longer exist.

A test should pin down that behaviour is unchanged. Successful calls to Count, Contains and Remove should return the same unboxed values as before. A native exception raised from a KeyCollection member, for instance Add on a read-only key collection, should still surface as a managed exception before any return value is read. The build itself guards against a half-done rename.